PDF export does not match the canvas or the SVG export in three ways. Rotated elements turn the wrong way in the PDF, so a shape rotated 30° clockwise on the label comes out rotated counter-clockwise. Barcodes with their text above the bars get shorter bars than the same barcode with text below. Dashed lines get dashes that grow with the line's thickness, when the dash values should be millimetres, as the canvas and SVG read them. The PDF should look like what the user designed, so each of these should match the other renderers.

Rotation first. The exporter builds a `cm` matrix from `rad = el.Rotation * π/180` around the element centre (cx, cy) in page points. The canvas measures angles clockwise with y pointing down. PDF's y axis points up, so the same positive angle comes out counter-clockwise on the page. Flipping the sign of `rad` is the smallest fix, and the translation terms still pin the centre. At 90° with the new sign, cos is 0 and sin is −1, so e becomes cx − cy and f becomes cy + cx. I need to correct the comment to say that, because it currently works the numbers for the unflipped angle.

For barcodes, `barH` is `b.Height * barScale - topTextOffset`. With text on top, the 18% text band is taken out of the 80% share, so at height 100 the bars are 62 tall instead of 80. The intent is for the bars to keep 80% of the height and simply start below the text band, running 18–98. I'm fairly sure the bar origin already adds `topTextOffset`, but I'll confirm that so the bars actually move down rather than spill past the top. The SVG exporter has the same subtraction in its `h` and needs the same fix so the two stay in step. `moduleH` comes from `barH`, so it follows without further change.

For dashes, `StrokeLine` multiplies each entry by `Math.Max(0.2, widthPx) * PxToPt`, treating entries as multiples of the line width. The canvas and SVG treat them as millimetres. The fix is to convert each entry straight from mm to pt and drop the width factor and the 0.2 floor entirely, so {2, 1.2} becomes about 5.67 pt and 3.4 pt at any width. I'll check that an mm→pt factor exists alongside `PxToPt` in this scope, and update the summary comment, which still describes the old multiples-of-width rule.

Tests should pin down each fix. For a 90° element, the emitted matrix should map (cx, cy) to itself and turn clockwise on the page. A barcode with text on top and one with text below, both at the same height, should get the same bar height. A dashed line's dash array should be the same for a 1 px line and a 4 px line, equal to the millimetre values converted to points.